When VB code declares its own method named like a VB built-in function, such as a Sub Print or a Function Left, converting it to Python goes wrong. The def line and the calls get treated as the built-in and rewritten. The user's own method should be defined and called as itself, the way VB resolves it.

In HelperClassesVBToPython, the scan that locates a built-in function's call site accepts any occurrence followed by '(' that is not part of a longer word and not preceded by a '.'. A "def Left(self, s):" header matches that test. So does a bare call to the class's own Left. The conversion then treats them as the VB function. TransFunctions has the same blind spot when it rewrites built-in names to their Python equivalents. I will make both places skip a match when the word before it is "def" or when CodeModel.Instance.IsMethod says the code declares a method of that name. Checking only for "def" would fix the header but still break the calls.

Once "print" has been written for Console.WriteLine, the CodeModel call resolver should probably not rebind it to the user's method "Print", which differs only in case. That needs a look as well. A test should convert a class with Print and Left methods. It should pin down that the defs stay intact, that the bodies still become print and len, and that Left("abc") becomes self.Left("abc").